Loading the key/value string into `KeyDictionary` produces wrong entries. Each pair comes out mangled or fails to split into a key and a value. The dictionary should hold exactly the keys and values that were written, so lookups against it work.

The setter builds an outer `BSTRX` from `value` with `StringStyle.PlainBase64Extension`. It then takes each item from `bsx1.Items`, builds a second `BSTRX` from it with `StringStyle.Base64Extension`, and adds `bsx2[0]` and `bsx2[1]` to `this.KeyDictionary`. The outer style probably already decodes each item. Running the inner parse through a Base64-style decoder again then treats plain text as encoded, which yields garbage keys and values, or the wrong split. The inner item is probably just a plain separated pair at that point, so I switch the inner parse to `StringStyle.Plain`. The outer style stays as it is, because the serialized format itself is not changing. I still need to check the writer side to confirm it encodes only at the outer level.

A test should round-trip a value through serialization and this setter, then assert that `KeyDictionary` contains exactly the original pairs. It should include keys and values with characters that a second Base64 decode would corrupt. Duplicate keys still make `Add` throw, and that behaviour is unchanged.